Some local names in the gifting code are misleading. The variable that holds the "from" entry of a gift has a nonsense name, and the parameter of toggleBlockingState is called "blocking" even though passing true makes the buttons interactable, which is the opposite of what the name suggests. Rename them so they read correctly. Behaviour must stay exactly the same.

When GiftingManager parses a gift, it reads the optional "from" entry through TryGetValue into an object called lala. Then it casts that object to a dictionary to get "name" and "id". The name says nothing about what the value is, and it is the gift's sender, so I'll call it sender. The comment next to it says that gifts without "from" keep an empty id and name and so merge into one item. That stays true, because only the identifier changes. In toggleBlockingState the bool goes straight into Button.interactable for every receive and send item, and into InboxToggle, SendboxToggle and BackButtonSpecial. So true means "can be clicked", not "blocking". Naming the parameter interactable fits what it does. I'm not renaming the method itself. That would mean updating its callers, and those call sites still need a look before I touch them. The parameter rename alone removes the inverted reading.

These are pure renames. No logic, casts or null handling change. That includes the doc note that every list item needs a Button, or GetComponent returns null and the assignment throws. The same cleanup goes into the names in the IAP shop setup and in HideAfterCollect. No new test should be needed. The existing gifting flows should behave the same as before: gifts with and without a sender, and the UI locking and unlocking while requests run.